The process tests run the built daemon under mono on a display that has no system tray, so the tray icon never docks. A hang that users on a real desktop would meet goes unnoticed. It happens when the icon changes from another thread once it is docked. The tests should run the daemon the way users do, with a tray present.

ProcessTests starts a Cloud and then launches the exe under mono in a child process. Nothing on that display provides a system tray. Mono's NotifyIcon therefore never docks, and the hang that appears once it does dock cannot show up in these tests. That hang comes from changing the icon off the message-loop thread. So I want a tray on the display before the daemon starts. I'll add a trayer child, placed at the bottom edge with request width, and add it to children so it is torn down with the others.

The daemon has to find the tray already present when it creates its icon. I think a short fixed sleep is enough for that, and it is simpler than polling the X server. The sleep goes after the Cloud and before mono. Alongside this, the daemon marshals icon changes and hiding through a WindowsFormsSynchronizationContext. Ctrl+C and SIGTERM end the message loop instead of calling Environment.Exit. The in-process tray test then has to wait for the icon change, because the change is posted to that thread. The process tests should check that exit and restart still work when the icon is docked.